The FPS counter persists across scenes because it calls DontDestroyOnLoad, but its one-second window is timed with the level-relative clock. When a new level loads, that clock resets and the counter stalls or reports a wrong figure. The FPS readout should stay correct across scene changes.

FPSDisplayScript calls DontDestroyOnLoad in Start, so one instance lives through every scene load. Its Update counts frames until more than one second has passed since timeA, then stores fps + 1 in lastFPS and resets. Both timeA and the comparison use Time.timeSinceLevelLoad, which drops back to near zero when a level loads. After a scene change, Time.timeSinceLevelLoad - timeA becomes very negative. The check "<= 1" keeps passing, so fps keeps rising and lastFPS is not updated until the new level's time catches up with the old timeA. The readout freezes, and the next published value is inflated.

I am moving all three uses to Time.time. It does not reset on level load, which matches the lifetime of a persistent object. Time.realtimeSinceStartup would ignore timeScale, but the code gives no reason to change that behaviour, so I keep scaled time. A test should load a second scene shortly after starting and check that lastFPS still refreshes about once a second and stays plausible.